The quest board's list of per-quest UI entries has a misleading name and a doc comment claiming it is never cleared, although the refresh path clears it. Readers get the wrong idea about its lifetime. Names and comments should match what the code does.

In UIScreenQuestBoard, the field questDatas holds QuestUI objects, not quest data. InitQuestList adds one entry per quest alongside adding questUI.quest to questList. The refresh method calls questList.Clear() and questDatas.Clear() before rebuilding. So the summary saying it "is never cleared" is simply false. It could lead someone to add a redundant clear or to fear a leak. I will rename the field to questUIs to match its element type. I will rewrite the summary to say it holds one entry per quest shown and is rebuilt with the list. Behaviour stays the same: both Clear calls and the Add remain in the same places.

This fits a small naming pass elsewhere. The Events constant onFadeOut becomes OnFadeOut, so its name follows its siblings and its explanatory comment can go. In PlayerSounds, returnPos becomes worldToTerrainPos. Renaming the public constant means every reference to Events.onFadeOut must change, and I still need to search the project for those. The string value "OnFadeOut" is unchanged, so listeners matching on the value are unaffected. There is no new behaviour to test. A compile check plus one board refresh, confirming no duplicate quests appear, is enough.